The startup code of the RENBELIX WinForms launcher is hard to read because of poor names. The decoded launch arguments live in a vague `strArr`. Each module branch splits the decrypted request string into a `strSplitArray`. The error-log routine splits its base address into `strModuleNames`, which is not module names at all. Lambdas use an unclear `vnd`, and the `MessageBox` P/Invoke signature has misspelled parameter names. Please rename these so they say what they hold. Launch-argument parsing, module dispatch, IP detection and error logging must behave exactly as they do today.

`Main` takes the first command-line argument and strips the `DSCSETUP:launch%5E` prefix. It turns `%5E` into `^`, splits on `^`, and copies every segment after the first into a string array named `strArr`. It then compares the decrypted first element against module names such as "dscdigitalsignaturesignatory", "enroll digital signature", "ebill pdf sign", "pension digital sign" and "multiple pdf sign". In each branch the decrypted second element is split on ':' into `strSplitArray`. Index 0 becomes the session ID and index 1 the request ID. Indices 2 and 3, when present, are joined back into a base URL. The names say nothing about this structure, and that is the whole problem. Nothing is functionally broken.

The fix is to rename `strArr` to `launchArgs` and every `strSplitArray` to `requestDetails`. A few other names need the same treatment. In the IP detection, the lambda parameter `vnd` becomes `localIp`, since it iterates over comma-separated client IP entries being compared to the local IPv4 address. In the error-log routine, `strModuleNames` is really the pieces of `ApiBaseAdress` split on '/'. Indexes 0, 2, 3 and 4 rebuild scheme, host and two path segments, so `urlParts` fits. The `MessageBox` extern has parameters `ipText` and `uTtype`, which should be `lpText` and `uType` to match the Win32 signature. Parameter names on a DllImport do not affect marshalling, so this is cosmetic. If any call site passes them by name, it would need updating, and that is worth a quick check.

I am keeping this a pure rename rather than also pulling the repeated decrypt-and-split logic into a helper. The five branches clearly share code, but the first-instance check and the main dispatch differ in small ways. The "dscdigitalsignaturesignatory" branch always takes `Skip(2).Take(2)` for the base URL. The ebill, pension and multiple-PDF branches only do so when the split yields 3 or 4 parts. The enroll branch decrypts a separate third launch argument instead. Merging these risks changing behaviour, and the task is explicitly to leave behaviour alone.

Each `requestDetails` is declared inside its own branch block, so reusing the name causes no scope clash. In the top block those arrays are assigned but never read. They only cause a decrypt and split before the message is chosen. I am leaving that as it is, because removing the call would change when a bad argument throws. `launchArgs` starts as null and is only assigned when `args.Length != 0`. The later `launchArgs.Length != 0` check keeps the same null behaviour it had under the old name. I need every reference renamed consistently, because a missed one either fails to compile or silently points at a different variable.

No other files change. I will look for anything outside `Main` that referred to these locals, though as locals they should not leak. I will also make sure no reflection or string-based lookup depends on them.

Tests should pin down that behaviour is unchanged. For each module name, a crafted launch URL should still produce the same `ModuleName`, `SessionId`, `RequestID` and base URL, including the 3-part and 4-part cases for the ebill-style branches. The fallback branch should still read four decrypted arguments into `ModuleName`, `SessionId`, `RequestID` and `BaseAddress`. The error-log base URL built from a sample address should match what it produced before. The IP filtering should still remove the matching local IPv4 entry from `ClientIP`, strip a leading comma, and set `VPNIP`.